When a previous game ended after a second look with the help button, starting a new sock-finding game carries that state over, so the topic no longer shows a single sock. The ready countdown can also skip its "Act" animation and jump straight to the topic. Each new game should start clean and play the full ready animation.

In the READY branch, the first check starts "Act" with Play when the current state is not "Act". The normalizedTime check is a separate if, so it runs in the same frame. GetCurrentAnimatorStateInfo still returns the state from before the Play call. If that earlier state's normalizedTime is already at or above 0.95, TopicStage runs and status becomes TOPIC without "Act" ever playing. I am making the time test an else so it is only checked once "Act" really is the current state, and I am rewording the comment to match. A frame delay or a timer would work too, but the else branch is the simplest fix and follows the animator's own state.

Separately, the reset routine that sets maxTime, level and score does not clear reCheck. A help-button re-check left over from the last game probably shapes how the topic socks come up next time, so I am resetting reCheck to false there. The test should press HelpBtn before the final answer, start a new game, and assert that exactly one Socks_Topic object is active.